The input test scripts have no way to change a field of the game's radial data, such as its "release to use" setting, or to remove a game object by name. Without this, scenarios like releasing several keys in one frame under release-to-use cannot be scripted and checked.

The script runner dispatches each command in a switch. It has commands that advance frames, "set" and "print", and anything unknown throws. I want a "radialdata" command that splits its argument at the first space into a field name and a value. It looks the field up on Valheim.UI.RadialData by reflection and writes the converted value into RadialData.SO, using Convert.ChangeType with the invariant culture so that numbers parse the same everywhere. Reflection keeps one command good for any field, with no separate command per setting. A missing field should throw with its name. An argument with no value would fail at indexing, which is probably acceptable for a test script. I also want a "destroy" command that finds a GameObject by name and throws if there is none. Both commands should run a frame afterwards, because Unity's Destroy is deferred and settings are read during updates.

These commands exist to exercise a fix in RadialHub. When a key is released and another key event follows within the same frame, the new event copies device state that still shows the released key as pressed, because its event is still queued. So the hub has to track keys released earlier in the current frame and write them as 0. A test should enable release-to-use, then hold and release two keys within one frame. It should check that the earlier release is not undone by the later event.